The periodic appliance health check breaks permanently after a single failure. If retrieving the appliance health status throws, or an event handler throws, the in-progress marker is never cleared. After that, every later timer tick skips the check, and status-change notifications stop for the rest of the process's life. A failure in one check should be logged and should not stop later checks. The next tick should try again as usual.

On each timer tick the check method sets `_checkApplianceStatusChangeInProgress` to true. It then asks `_applianceHealthStatusProvider.GetApplianceHealthStatus()` for the current status and compares `ApplianceOverallStatus` with the cached `_applianceHealthStatus`. On a change it updates the cache and raises `ApplianceStatusChangedEvent` on the timer's thread-pool thread. Only after all of that does it reset the flag to false. That reset is plain straight-line code, so an exception from the provider or from any subscriber skips it. The flag then stays true. The guard that runs before the flag is set probably returns early while a check is in progress, so monitoring silently stops. An unhandled exception on a timer thread can also be bad for the process.

I'll put the body in a try with a finally that always clears the flag. That alone would fix the stuck guard, but the exception would still escape onto the timer thread. So I'll also catch `Exception`, log it as a warning through a new static class logger taken from `LoggerFactory.Instance.GetCurrentClassLogger()`, and rely on the next tick, which runs every `ApplianceStatusCheckedPeriodInSeconds`, to retry. Catching broadly fits here because nothing upstream can handle the error. One subtlety: if a handler throws, `_applianceHealthStatus` has already been updated. That handler won't be notified again for the same status, and other subscribers after it in the invocation list are skipped for this change.

Tests should cover two cases. First, a provider that throws once and then succeeds: the next tick must call it again and raise the event for the new status. Second, a throwing event handler: it must not stop later checks, and a warning must be logged.